The duro71 form's code calls Left and Right as if they were the Visual Basic string functions. Inside a form class those names probably resolve to the form's own Left and Right position properties instead, so these calls either fail to compile or do not mean what they say. They are used in date parsing (FECHAS), number formatting, month selection in Combo3 and the two-digit padding of Text3. They need to run as the intended substring operations, with the same outputs as today: "150324" still splits into "15", "03" and "24", and 5.5 still formats as "    5.50".

This form does all its text handling with the classic helpers Left, Right, Mid, Len, Str and Space. FECHAS splits a DDMMYY string into day, month and year. It then strips the leading space that Str puts before a non-negative number and left-pads each part to two digits. The two formatting routines right-align a rounded value in width t and pad the decimals. Combo3_SelectedIndexChanged builds start and end dates from the last two characters of IM. Button1_Click pads Text3 to two digits before writing the RECORD files.

The problem is name resolution. duro71 is a partial class that handles control events and owns PrintDialog and combo boxes, so it is almost certainly a Form. A Form inherits Left and Right as Integer properties for its position. An unqualified Left(FUA, 2) inside the class binds to that member first, not to Microsoft.VisualBasic.Strings.Left. The compiler then either rejects the argument list or reports a type mismatch. Mid, Len, Str and Space have no competing members on a form, which is why only Left and Right cause trouble.

The smallest fix that keeps behaviour identical is to name the module explicitly, Strings.Left and Strings.Right, at every call site. I could rewrite the calls with String.Substring, but Substring throws when the requested length is longer than the string. Strings.Right("00" & x, 2) and Strings.Left(Combo3.Text, 11) quietly return whatever is there. The Combo3 Select Case relies on exactly that, because it compares against names padded to 11 characters. A file-level alias such as Imports VB = Microsoft.VisualBasic would also work, but it would add a new name to learn. Strings is already reachable by default in a VB project, so qualifying with it changes nothing else. I leave Mid unqualified because it is not ambiguous.

Edge cases stay as they are. The Str-then-Right(x, Len(x) - 1) pattern depends on Str returning at least two characters for a non-negative value. That still holds, and Strings.Right would throw on a negative length just as before. FECHAS still parses before it checks that Len(FUA) is 6, so a short or long input still yields parts and is still rejected. In the number formatters, the checks for "." at positions t - 2, t - 1 and t - 3 run on the same right-aligned string. I am not changing rounding or padding.

The same ambiguity appears wherever this class is split across files. The other part of duro71 compares Right(Combo1.Text, 4) with Right(Combo2.Text, 4). It also builds periodicidad with Left, writes the YYMMDD line to RECORD12.TXT, fills Combo1 from MESCAR1 and compares with Left(DateString, 2). All of those need the same qualification, or that file will still fail. Any other form in the project that uses bare Left or Right probably needs a look too.

A test should fix the outputs documented in the comments. FECHAS on "150324" should yield "15", "03" and "24". The two-decimal formatter with RUT = 5.5 and t = 8 should give "    5.50", and the three-decimal one with 2.5 and t = 8 should give "   2.500". Choosing "FEBRERO    " in Combo3 should set Combo1 to "0102" and Combo2 to "2902", each followed by the last two characters of IM. A Text3 of "5" should produce IM2 = "05". The project compiling cleanly is the first check.